The tree control turns parent redraw off and on around bulk node updates, once in the main display routine and once in the deferred update path. Each of these four calls passes the bare number 11 as the window message. Readers have to know the Win32 message table to see what is happening. The flag in the recursive find-and-select helper also has an unclear name that says nothing about its purpose. I want both spots to read clearly at a glance, with behaviour exactly as it is now.

Today the control sends message 11 to `Parent.Handle` through `NativeMethods.SendMessage`. It passes `false` before suspending layout and hiding itself, and `true` after it becomes visible and resumes layout, then calls `Parent.Refresh()`. Message 11 (0x000B) is WM_SETREDRAW. The Croatian comments hint at this, but the number alone does not. I plan to use a named `NativeMethods.WM_SETREDRAW` at all four call sites: two in the display routine and two inside the invoked delegate later in the class. I still need to confirm that `NativeMethods` exposes that constant with value 11 and a type that fits the existing `SendMessage` overload. If it does not, I declare it there and leave the call signatures alone. A wrong value here would silently break the suppress-and-refresh pattern, so the value has to be exactly 11.

In `FindAndSelect`, the local `traiterFound` tracks whether any node in the collection, or any descendant, matches `this.name`. I rename it to `found`, which says what it holds. The logic stays the same. The compound `|=` must stay non-short-circuiting, because the comment explains that every group's recursive call has to run so that `containsSelection` gets set and expanded subtrees are collapsed through `CustomTreeNode.HideCollapsed`. Rewriting it as `found = found || ...` would skip subtrees after the first hit, so I keep the operator as is.

Nothing else needs to change, since both edits keep behaviour the same. For tests, the useful things to pin down are that the redraw message constant equals 11, and that `FindAndSelect` returns true and sets `SelectedNode` when the match sits in a nested group after an earlier matching branch, with `containsSelection` still set on every ancestor group.